The UI code is full of casts that do nothing. Paragraphs are cast to the types they already are, or are upcast before being passed along. This makes the delete and edit paths in the paragraph list harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

In the paragraph list's delete handler, each NGPluginParagraph in pc.Items is cast to NGObjectNamed before it goes into deleteList. It is also cast to NGObject before it goes into the NGObjectEventArgs that announces the deletion. In the edit handler, pc already comes from an "as NGParagraphContainer" with a null check, yet it is cast to NGParagraphContainer again before WindowEditParagraphContainer.Show. These are probably all upcasts or identity casts, so the compiler converts implicitly and I can drop them. Overload resolution for the event-args constructor and for Show should not change, but I still need to confirm that neither has an overload that the exact static type would select differently.

The same cleanup belongs in the sibling UI files. That covers the double cast through NGObject on e.LockedObject, the picture delete list, the casts on oldPages, newPages and newParentFolder, and the obscure stalaObjects and nairObj names. Every paragraph must still be announced before the trash dialog runs, and no test should see any difference in behaviour.